Each time the game scene is set up, the terrain, water, drape and water-drape mesh prefabs for the world visuals are built again from scratch. All the other prototypes, such as the region border, settlement and popup, are made once and kept for the whole session. Rebuilding these four on every setup probably leaves extra prefab objects behind and treats them differently from everything else. They should be made once and reused by every world. The comments in this setup code should also say what each block builds and why, so the next reader can follow it.

Today the static class keeps a handful of long-lived prefabs in static fields: basePrefabs, labelPrefab, borderPrefab and popupPrefab. They are built once in the early initialisation, after basePrefabs is made inactive and marked DontDestroyOnLoad. The world part of the scene setup, where the WorldVisuals component is added, works differently. It calls MeshPrefab("Terrain", true), MeshPrefab("Water", false), MeshPrefab("Drape", false) and MeshPrefab("WaterDrape", false) right there and assigns the results to regionMeshPrefab, waterMeshPrefab, drapePrefab and waterDrapePrefab. So every setup makes four fresh prefab objects.

I still need to check what MeshPrefab does, but it probably goes through EngineLoop.NewPrefab like the border does, so the objects likely hang under the persistent base. If so, repeated setups pile up unused copies, and two worlds never share the same prototype. Even if nothing leaks, these are plain templates with no per-world state, so building them again is wasted work and breaks the pattern the rest of the file follows.

The fix is to give the four mesh prefabs static fields next to the others and create them once in the initialisation block. That should happen right after basePrefabs is set up and before the region border is made, so whatever MeshPrefab relies on already exists. The world setup then only assigns the stored fields. I could instead null-check and create them lazily inside the world setup. But the code already has a clear home for once-only prototypes, and splitting the pattern would only make it harder to read. The arguments stay exactly as they are: only Terrain passes true, the other three pass false. I must not mix up that flag when I move the calls.

The materials are a separate question. regionMaterial and waterMaterial are still built fresh with a null shader on each setup. I am leaving them alone, because a material can plausibly carry per-world state and the request is about the mesh prototypes. Sharing the prefabs does mean that if WorldVisuals or something downstream changes the prefab itself instead of its instances, that change now carries over between worlds. I should check how WorldVisuals uses these fields before relying on the sharing.

While I'm in here I want the comments to explain the blocks. One should say which asset kinds have no content-creation model: the permit, the settlement tiers, the ore node with its generation and theme look, the recipe graph, the product category and the player colours. One should say the settlement and building prototypes are what the models clone, and that a settlement finds building places with a placement finder. One should say what refers back to the base content: the town's still-empty house collection, the ore's product and the road network. One should mark the localized texts for loading and edit modes. The HUD comment should also note that a new world starts paused and time runs once a speed is chosen. I need to confirm that behaviour in the speed button and time code before writing it down, so the comment doesn't claim something untrue.

A test should run the scene setup twice and check that the WorldVisuals fields in both worlds point to the same four objects, and that the number of children under the base prefab holder does not grow between setups. It should also check that the terrain prefab was made with the true flag and the other three with false, so the move keeps their old configuration.